The control panel's data source editing has no automated coverage for testing a file-system connection. An admin should see a success message when the path exists and an error message when it doesn't. Add a test so regressions in this feedback get caught.

The control panel tests already drive the app through a browser helper: they create a hub with `_server.CreateHub`, log in with `Admin()`, and post forms to check the returned HTML. The backup test just before this follows that pattern. The file-system connection check on the data source edit page is exercised by nothing, so if its messages or its existence check break, no test fails. I'm adding a fact in the same style. It opens `/DataSources/Index/` for the hub and then posts to `/DataSourceEdit/TestFileSystemConnection` with the id, type and path.

There are two cases. The first uses the system temp directory, which always exists, and must give exactly the span with class "success" and "Connection successful." The second uses a path under temp named by a fresh GUID, so it can't exist. For that one I only assert the response starts with the "error" span. The exact error wording probably depends on the OS and the exception, so pinning the full text would make the test fragile.